Our mail client writes a private header to every outgoing message recording how the draft body was formatted. It then reads that header back when fetching messages over IMAP. Recipients do not need this header. We want outgoing mail to stop carrying it, and fetching should no longer depend on it.

When sending, MailMessageBuilder sets `BodyFormatParser.HeaderName` from `draft.BodyFormat`. The IMAP provider reads the header back in two places. One is the `HeaderNames` list used for header fetches, where `BodyFormat` is filled through `BodyFormatParser.Parse`. The other is the full-message path, which parses `message2.Headers`. This is a round trip through a custom header that leaks into every recipient's copy. I am removing the writer and both readers together. Keeping the readers would leave `BodyFormat` driven by a header that is never written, and it would still trust the header on mail from other clients.

I still need to check what `BodyFormat` on `MailMessage` defaults to once nothing sets it. If something else derives it, such as the HTML or text body, that needs checking too. If `BodyFormatParser` and its `HeaderName` have no callers left, they can go. A test should pin that a built message carries no such header. It should also check that fetched messages still load with the remaining header names.